The comments above the 30-row limit in the export and upload code describe it poorly. They call it a rule of "the export writers" in general and say "per folder" even where the limit applies to list rows. They should name where the cap comes from and state the condition plainly, so readers are not misled.

Here the rows come from `chosen`, which is either the selected items or every item in `objectListView1`. They are kept only when `SoftwareAs == "Pro"` or `item.Index < 30`. `Index` is the item's position in the list view, not within a folder, so "items past the first 30 of a folder" describes this filter inaccurately. The label "the export writers" is also too broad. The cap probably mirrors the one in SaveData's task and calendar writers, though I still need to check those writers before the comment names them. I'll reword the comment to name them and to say that, unless `SoftwareAs` is "Pro", only the first 30 rows are exported.

The upload loop in the other file gets matching wording. There the per-folder phrasing is accurate, because `count` is capped from `entries.Count` for each view. Only comments change, so filtering, `destination` and `format` stay as they are, and no test is needed.